The image loader class that handles the disk cache, the download queue and texture resizing uses local names that say nothing about what they hold. The cache sweep's stamp-file path is called tttPath, the queued download is tempObssrvable1, and the resized texture is tempTex1. The boolean parameter of SetPassage is a bare b. Anyone reading or reviewing this code has to trace each value back to its source to understand it. Please rename these to descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Today the loader works, but several locals have throwaway names. In the cache sweep, the path built from ImgCachePath and item.Key plus ".t" is called tttPath. The nearby comment says that file holds a Windows file time written by UpdateCacheList, so it is really a timestamp file. In the download setup, the cold observable made with Observable.FromCoroutine over LoadFromWWW_Enumerator and ObserveOn(Scheduler.MainThread) is tempObssrvable1, which is misspelled and numbered. In the WWW result handler, the output of ResizeTexture(wwwTexture, this.width) is tempTex1. SetPassage takes a bool b that sets the visibility of the "passage" child.

I'll use stampPath, downloadObservable, resizedTexture and show. Each says what the value is or what it controls. I'm not going to rewrite logic I come across on the way. SetPassage calls this.parent.GetChild("passage") twice where it could reuse p, and the .t stamp is compared in whole days. Folding that in would mix a behaviour-sensitive edit into a pure rename and make the review harder, so I'll leave them alone.

The rename has to catch every use. For stampPath that means the File.Exists check and the File.ReadAllText call. For downloadObservable it is the single hand-off into the LoadFromWWW_QueneWork constructor. For resizedTexture there are four uses: the NTexture passed to onExternalLoadSuccess, AddToMemoryCacheTextureList, the EncodeToJPG that fills temp.thumb, and the declaration. SetPassage's visible assignment also needs the new name. All of these are method-local, so no other file should be affected. Renaming the parameter b to show doesn't change the signature, because positional callers such as SetPassage(false) are untouched. Named-argument callers are unlikely, but I'll search for "b:" to be sure. I'll also check that none of the new names shadow a field on the class, especially show and resizedTexture.

Since nothing should change at runtime, the check is a successful build plus the existing behaviour. A cached entry within the age window is kept, and one at four days or older is deleted. A downloaded image still gets resized, displayed, added to the memory cache and encoded as a thumbnail. The passage child still toggles. If a test covers the cache sweep, it should pin down the day-count boundary so that later cleanup of that code keeps the same behaviour.